Permission grant and revoke logging in the user details form refers to a history event type that the history enum probably no longer offers, so the form will not build. These changes should still be recorded in the audit history as security events.

When a permission checkbox changes, the loop calls Revoke or Grant and then logs through History.SecurityEvent. It passes HistoryEventType.Security, the message "Permission Revoked (…)" or "Permission Granted (…)" built from lvItem.Text, and _PermissionId. The enum members now seem to carry an ht prefix, such as htSecurity and htInformation, so the old name probably no longer resolves. I could add a Security alias to the enum to keep this caller compiling. That would leave two naming schemes side by side, so I am moving callers onto the current members instead.

The same stale references appear in other forms: UserLogoffs, Main, UserEdit, Edit, PurchaseOrderEvent, JobUserAssignment and heChange. Each of those calls has to be pointed at a current member. For grant and revoke the right choice is clearly htSecurity, since both are permission changes. The message text, the _PermissionId argument and the order of action then log stay the same. A test should check that granting and revoking each write one history entry with the security type, the permission id and the expected message.